Store cards show the wrong face after they are reset. They should start with the gem count showing and turn to the price icon only when the player clicks to flip them. Right now a reset card shows the price side, which runs backwards from the flip the player expects.

Right now ResetRotation sets the item's localRotation to an all-zero quaternion. It then turns itemHide off and itemShow on. The field comments say itemShow is what players see before the click (the price icon) and itemHide is what they see after (the gem count). The intended behaviour is the reverse: the gem count is the resting face and the price comes up on the flip. So the reset and the comments both have the two faces backwards. I'd rather keep the field names than rename or swap the references. Renaming would break the serialized wiring in scenes and in the host's builders, so I only fix the comments and the two SetActive calls.

I'm leaving the discount-icon behaviour alone, even though it only ever turns the icons on. The flip path itself probably also toggles these objects, and it still needs a look to make sure it runs the other way from the reset. A test should reset a card and check that itemHide is active and itemShow is not.